In the generated word scene's shop, the four coin packs (100, 450, 1250 and 2000 coins) are plain text labels, so tapping one does nothing and players cannot buy coins there. Each pack should be a tappable button that starts buying that pack, with its text still updatable as now. Separately, the poem edition of the game needs its own database name in the scene setup, next to the idiom one.

Right now the scene builder makes purchase.coin1 through coin4 with Label, which only gives a Text and no click handler. Removing ads, the free video and closing are already wired through Button. I'm adding purchaseCoins(string iap) to PurchaseManager. It plays the click sound, records the chosen pack and its price, and opens the ChinaPay panel, just as the ads purchase does. So each coin entry becomes a Button whose callback passes "100coins", "450coins", "1250coins" or "2000coins". The coin fields hold Text, and purchase code probably rewrites that text (a daily discount, for example). So I keep assigning the button's child Text through GetComponentInChildren<Text>() rather than the button itself. The object names stay Coins100 and so on, so anything that finds them by path keeps working.

The scene setup elsewhere now chooses the database with Util.SHICI. I'm putting a PoemDatabase constant ("poems") beside Database so both names live in one place. Its board directory switches between "PoemBoards" and "Boards" the same way. A test should pin the pack-to-id mapping. After a payment succeeds with "450coins", the hint count should show 465. Tapping a pack should open the pay panel rather than do nothing.